Opening an item from "seek and edit" crashes when the item has no category or manufacturer on record, for example one saved before any existed. The edit form should open anyway with the category and manufacturer boxes blank, so the user can pick values and save them. Without this, such items cannot be repaired from the UI at all.

When the edit form loads a smurf, it looks up the manufacturer with _db.Manufacturers.Find(smurf.ManufacturerId) and the category with _db.Categories.Find(smurf.CategoryId), then reads ManufacturerName and CategoryName off the results to choose the combo box entries. Find returns null when no row matches the id, which is what happens for an item saved before any maker or category existed. The property access on that null throws, and the form never opens. A maker with an empty name is already handled, because it was filtered out of the list and FindStringExact simply returns -1. I want the missing-row case to behave the same way.

The smallest fix is to use null-conditional access, man?.ManufacturerName and cat?.CategoryName, and let FindStringExact return -1 for the missing case. That leaves nothing selected, and nothing else in the load path needs a branch. I'll reword the existing comment so it covers both cases. The test seeds an item with no category or manufacturer plus one category. It opens the item through seek and edit and asserts both combo boxes are at -1. It then picks the category, saves, and checks that the stored CategoryId matches.